The MapPreview wrapper does not compile. Its partial pieces read native field and method handles: the input fields, log text, map dropdown, start and path buttons, and methods such as OnStartButton, LoadPathFile and the override-master loaders. No piece declares these handles, so every accessor that uses one fails to resolve. I want each handle MapPreview needs declared exactly once and bound to the native class before any member runs, so the map preview scene can be built and driven from managed code. MainGame, ItemListController and a ShopController nested class have the same gap.

MapPreview derives from Last.Management.MainSceneBase and is split across several partial pieces. Its doc comment promises that the static constructor binds the wrapper to the native class and caches every field and method handle once, before any instance member runs. The accessors in the other pieces then read static handles such as NativeFieldInfoPtr_logTextList, NativeFieldInfoPtr_screenWidth or NativeMethodInfoPtr_SetupMapListDropDown_Private_Void_0. None of those names is declared anywhere in the class, so each use is an unresolved identifier and the type cannot build.

The fix is to declare the whole set once, as internal static IntPtr, in this piece next to the static constructor. I could instead let each piece declare the handles it reads. But several handles are shared across pieces. The log text is touched by SetLogText, ClearLog and the debug logging helpers, and the map fields are used by both the dropdown and the input-field setup. Two pieces declaring the same static member of one partial class is a duplicate-member error. One central list avoids that and leaves one obvious place to check whether a handle exists. Because the list is typed as IntPtr, this file also needs using System, since it currently only opens the namespace.

Declaring the handles is only half of it. A static IntPtr that nothing assigns stays zero, and the first call through it would fail at run time rather than at build time. Some pieces may already assign their own handles. For the rest, the static constructor has to look them up by name on the native class. Fields are looked up by field name. Methods are looked up by name and parameter count, the same way ItemListController's static constructor uses il2cpp_class_get_method_from_name. I still need to go through each piece to see which handles it already binds, so that none is assigned twice with possibly different results.

The method handle names carry more than the native name. Suffixes such as _Private_Void_String_0 or _Private_List_1_IAssetLoadTask_0 describe the signature, and the lookup has to use only the bare native name plus the argument count. WritePathFile and WriteTextFile take two arguments, OverrideMaster two, LoadTextFile and the DebugLog pair one, and most of the rest none. A name-plus-count lookup is ambiguous where the native class has overloads with the same count, so I should confirm there are none for these methods. The lambda helpers named like _SetupInputMapField_b__37_0 have an unclear form. Their exact native names must be checked before binding, or their handles will resolve to zero. MasterPath, MessagePath, PathFileName and the other path-like fields may be static or constant on the native side, and the field lookup has to find them all the same.

The same shortfall exists in MainGame, ItemListController and ShopController.__c__DisplayClass55_0, and those get the same treatment. For the nested display class, the class pointer has to be resolved as a nested type under ShopController, not by namespace alone. Other wrapper classes with the same pattern probably need a pass too.

A test should first pin down that the project builds with no missing or duplicate members on these classes. Beyond that, with the game assembly loaded, a check can force each type's static initialiser and use reflection to confirm that every static IntPtr field whose name starts with NativeFieldInfoPtr_ or NativeMethodInfoPtr_ is non-zero. That catches any misspelled native name, wrong parameter count or missed lambda name. A smoke test that calls a simple accessor, such as reading screenWidth on a live MapPreview, would confirm the handles point at the right members.